The shared NORNERIO base library has renamed the members of its enums. The DBMS values now carry an "e" prefix, such as eAccess and eSQLServer, and the grid scroll setting no longer has the value this code uses. As a result, the Monitoring class no longer compiles against the current library. I want it to build again without any change in behaviour. Access must still get its IN-style queries, SQL Server must still be the only engine that allows records to be edited, and the grid must still show a vertical scrollbar and no horizontal one.

Monitoring branches on _App.Database.DBMS in several places. One check decides whether a record may be edited: only Enums.eDBMS.SqlServer_2012 and SqlServerExpress_2012 fall through, and every other engine returns False. Four lookup routines find the first, last, next or previous GUID_Daten. Each has an Access case that uses an IN subquery through the OLEDB connection, while the other engines use "=". The grid setup sets BildlaufSenkrecht to eBildlauf.Immer and BildlaufWaagerecht to eBildlauf.Nie. None of the DBMS names or eBildlauf.Nie exists in the updated library, so the class fails to build.

The cause is the rename in the library. The DBMS members are now eAccess, eSQLServer, eOracle and ePostGreSQL, and the two 2012-specific SQL Server members have no separate counterparts. The horizontal scroll value I need is probably eBildlauf.Aus, the "off" setting. I will check that against the enum before relying on it. The other files in this same update show the same mapping: Access becomes eAccess, SQLServer and SQLDatabase become eSQLServer, and Oracle becomes eOracle. Following that mapping keeps the whole solution consistent.

I prefer a direct rename at each use over other options, such as adding compatibility aliases or comparing against integer values. Aliases would hide the library's new naming, and integer comparisons would break silently whenever the enum order changes. The Access branches are a plain one-to-one swap, and their query text and arguments stay the same.

The edit check is the delicate part. Both old SQL Server 2012 members collapse onto the single eSQLServer. Listing that value twice in one Case clause is redundant, so a single eSQLServer is enough. I also need to confirm that the library's eSQLServer really covers the Express edition, because otherwise Express databases would lose edit rights. The comment above that Select still says "the two SQL Server 2012 variants" and needs a look, since it will no longer match the code. Engines that fall to Case Else, Access included, stay read-only.

A test should pin down three things. First, the project builds against the current library. Second, with an Access connection the lookup functions still go through the IN subquery and return "" when nothing matches the filter. Third, the edit check returns False for Access and true for SQL Server, including Express. A visual check of the Monitoring grid should confirm the vertical scrollbar is always present and the horizontal one never appears.